Subtask status codes are named inconsistently across the agent plugins. Some use StatusWarning, StatusFailed and StatusSucceed, others Error, FAILED, STATUS_OK, Successful or Failure. Move every plugin to one shared naming so status handling reads the same everywhere and is less error-prone to maintain.

In the application-distribution subtask, the path with no associated applications returns SubtaskResult.StatusCode.StatusWarning. The final result is StatusFailed if any installed application's IsSucceed is false, and StatusSucceed otherwise. Other plugins reach into the same SubtaskResult.StatusCode with their own spellings: Error and Success in license distribute, PART_SUCCEEDED, FAILED and SUCCEEDED in Commons, Successful in the SMS password change, Failure in ABM ability acquire, and STATUS_OK and STATUS_ERROR in DCM. The enum is moving to one set of names, Success, Failed, Warning and PartiallyFailed, so this file has to follow. Keeping old aliases alongside the new names would only keep the confusion alive.

The change here is only a rename. StatusWarning becomes Warning, StatusFailed becomes Failed, and StatusSucceed becomes Success. The any-failure-means-failed rule stays as it is, as does the warning on the no-association path. Each remaining reference to an old name in other files still needs a look, including files not yet touched, and the project should compile cleanly with no leftover old names. Tests should confirm three cases: no associations gives Warning, one failing app gives Failed, and all apps succeeding gives Success.